The grid setup in this Windows Forms code does not build against the current API. The column loop refers to an unclear name, `gx`, instead of the intended column map. Header translation and the medium finished-icon helper are called with outdated signatures. The code needs to compile again and keep its existing behaviour.

Three spots break the build. The label-building loop iterates over `gx`, which is not the dictionary of transform columns the rest of the method relies on. I will iterate over `_transformColumns` directly so the ReferenceNaturalKey check and the label assignment run over the real column map. Header captions still call a static `Translations.GetTranslation`. That API has probably moved, so I will go through `DataContext.Current.Translations` cast to `ITranslator` and call `GetTranslationOfKey` with the same owner, execution options and label. The cast is a risk: if the current translations object doesn't implement `ITranslator`, it fails at runtime, and that still needs a look.

`WindowsUIHelper.CreateFinishedIconMedium` now appears to take an extra argument. I will pass `null` on the assumption that it means "no override" and keeps the old rendering, which I should confirm in the helper. A test should check that grid headers still show translated labels and that finished rows still show the medium finished icon in the id cell.